The comments on the test classes and test methods all start with labels like "Job 4:", "Jobs 4 and 5:" or "Jobs 4, 5, 6, 8, 9 and 10:". The numbers point to a numbered list that someone reading or maintaining the tests probably does not have, so they add nothing. They also go stale whenever that list changes. I want every one of these comments to describe the behaviour under test in its own words, with no job numbers. The tests themselves must not change. This applies to the shop tests and to the other test files written the same way.

Each test method in the shop test class has a one- or two-line comment that opens with a job label, and the class comment does too. Examples are "Job 4: bikes.", "Job 6: upgrades.", "Job 8: UseBox's bands." and "Job 10: the free-box button is enabled only…". The rest of each comment already says what the test pins down in plain words: the bike tab's names and prices, truncation of a float price to whole coins, per-bike upgrade levels stopping at the last level, the free box needing a count under the maximum. The label comes before that description and adds nothing a reader can use.

The trouble is that the numbers only mean something next to the numbered list they came from. That list probably lives outside these files. Without it, "Job 9" tells a reader nothing, and "Jobs 4 and 5" only shows that the bike and skin tests are related. Whatever the list is, it will be renumbered or dropped sooner or later, and then the labels become wrong rather than just unhelpful. The same pattern runs through the run, app, prop and store test files, so this is a sweep across the test comments, not a fix to one file.

I could renumber the labels or add a key that maps job numbers to topics. Both keep a second source of truth alive that has to be maintained alongside the tests. The descriptions already carry the meaning, so the simplest choice that holds up is to drop the label and keep the sentence. Where a label was the only wording for its topic, I fold that topic into the prose. The class header "Jobs 4, 5, 6, 8, 9 and 10: the shop" becomes just "The shop". The prop test header "Jobs 16 (pools), 17 (chasing enemy) and 18 (traffic props and wheels)" becomes "Pools, the chasing enemy, and traffic props and wheels". In the run tests, "Jobs 12 (the run) and 9 (consumables in a run)" becomes "The run and consumables in a run".

There are a few small things to get right. Once the label goes, the first remaining word starts the sentence and needs a capital letter: "bikes" becomes "Bikes", "the levels" becomes "The levels", "on Android" becomes "On Android". Comments that spill onto a second line keep that line unchanged. Only the opening words change, so the wrapped text such as "button disabled, and a further press charges nothing." still reads on from the first line. Combined labels like "Jobs 4 and 5:" come off the same way as single ones. The descriptions stay as they are, including names like UseBox and copyMovementDelay, so nothing about what each test covers gets lost or reworded by accident.

Nothing outside comments should change. Test names, attributes, helpers such as Shop, Gui and Sparked, and every assertion stay exactly as they are. If anything in the project reads these comments, it needs a look. Otherwise the only link between the labels and anything else is whatever document they came from, and these files do not depend on it.

No new test is needed, because behaviour does not move. The checks are that the test project still builds and the suite passes exactly as before. After that, a search across the test files for "Job " and "Jobs " should turn up nothing, so that no label is left half-converted in the files not covered here.